Several tests set up a stationary monster by hand: they create a monster with zero roaming, then set its roaming distance to 0 and its sight to 2. The same three lines appear in the object tests and the system tests. This is noisy and easy to get slightly wrong in a new test. I want a single shared way to place a monster that stays on its cell, so tests read clearly and stay consistent.

In the object tests, three setups (the ice-block push, the bomb chain with the heart drop and Kity, and the arrow launcher) each call Lab.Monster(x, z, 0) and then set romingDistance = 0 and monsterSight = 2. The system tests repeat the same block for the switch monster and for the Door_KillMonster case. All of them want the same thing, a guard that never moves or chases, and they spell it out line by line every time.

I'll add a small factory on Lab that wraps Lab.Monster with those exact settings and returns the Monster, so callers can still attach components such as SwitchMon or pass monster.gameObject along. A default parameter on Lab.Monster is another option, but that would change what the existing factory means for any other caller. A named helper leaves it alone. The values have to stay exactly 0 and 2, so every test sees the same monster behaviour as before, and the replacement should only happen where all three lines matched. Any other callers that set different values should probably stay as they are. No new test is needed, because the existing assertions, such as the ice block ending at (7, 0, 1), already pin the behaviour and should pass unchanged.